The validated named pipe channel handles some edge cases poorly. On the buffered receive path, a pooled buffer is not returned to the buffer manager when a read ends mid-frame. A message rejected by the validation callback is dropped without being closed. On the streamed path, a rejected message is not read to its end, so the next read on the same pipe begins partway through the old body. On send, a failed encode happens before the write releaser is set up, and a MaxReceivedMessageSize above int.MaxValue makes the conversion throw. Pooled buffers should always go back, the pipe should stay aligned on message boundaries, and large size settings should be accepted.

In the buffered receive loop, I rent requestBuffer from _BufferManager and read the frame into it. If bytesRead differs from bytesToRead, I return a FlagResult carrying the exception so the channel faults. The buffer is never handed back on that path, and it should be returned first. When isValid rejects a decoded message, the loop simply goes around again. That message is built over a pooled buffer, so I need to call Close on it so the buffer gets released.

The streamed branch is the more serious case. The message is read lazily from an InputMessageStream over _PipeStream, with headers capped at MAX_HEADER_SIZE. The comment there admits that a rejected streamed message is not read to its end before the next read on the same pipe starts, which leaves the pipe out of step with message boundaries. I'll keep a reference to the stream instead of building it inline, and on rejection drain it with CopyTo(Stream.Null). Draining keeps the pipe usable, while faulting the channel would throw away a pipe that is still valid. One thing still needs checking: that draining reads only up to the end of the current message and does not block past it, and that the releaser that InputMessageStream carries is released once the stream ends.

On send, WriteMessage runs outside the using block for synchronizationReleaser. If encoding throws, the releaser is never disposed, and the write slot is probably held for good. Moving the encode inside the using block fixes that, at the cost of holding the slot while serializing, which is the trade the old comment tried to avoid. Convert.ToInt32 of MaxReceivedMessageSize throws for values above int.MaxValue, so I'll clamp with Math.Min instead. The channel manager that creates the BufferManager casts the same value with (int), which wraps instead of throwing, and should clamp the same way. The Rpc side has matching casts that I'm fixing alongside.

Tests should cover several cases. A message rejected on the streamed transfer path should leave the next message readable intact, and after many rejected buffered messages the buffer pool should not be exhausted. A MaxReceivedMessageSize of long.MaxValue should still build and send, and an encode failure should leave the channel able to send again.